In the news slideshow, clicking a story's picture opens the story. When a story has no image and the placeholder is shown instead, clicking that area does nothing. This happens in both the side-by-side and the horizontal layouts. Clicking the picture area should open the story whether a real image or the placeholder is displayed, so every story behaves the same way.

Right now the click handler NewsImage_Click is attached to the Image control built in the image factory method. That Image's opacity is bound to News_ImageOpacity. The placeholder is a separate element, visible only while News_HasImage is false, and it ignores hit testing. Its comment assumes clicks fall through to the image's handler underneath. When a story has no picture, that assumption probably fails: with no source, the Image likely has nothing to hit-test, so the press reaches no handler. Both pictures sit inside containers, videoSideBySide and videoHorizontal, and those containers already carry the PointerEntered and PointerExited handlers for the hover effects.

I'll move the PointerPressed subscription off the Image and onto those two containers. The frame is always present and sized by the layout whatever its content, so the click works with or without an image. Keeping the handler on the Image as well would make a real-image click fire twice through bubbling, so I'll take it off the Image entirely. I'll also update the placeholder comment to say clicks reach the frame's handler. A test should check that a press on either frame calls NewsImage_Click exactly once, both when News_HasImage is true and when it is false.